Several local variables in the immunization export form have names that say the opposite of what they hold, or nothing at all. The two date-check flags read as "greater" and "less" but actually mean "not in the future" and "not too early". A string builder named for a comment holds the connection section name. The report-string parser uses "temp" for its field separator and "length" for a separator position. Anyone reading or fixing this code is likely to misread it. Please give these variables names that match what they hold, with no change in behavior.

In the export start handler, when no export is running, the date check sets two booleans from dtpDateAfter. The one named bGreater is true when the chosen date compares less than or equal to DateTime.Now, so it really means the date is not in the future. The one named bLess is true when the date is on or after 12/31/1849, so it means the date is not too early. The names are close to the reverse of their meaning. The export goes ahead only when both are true. The else branch tests !bLess before showing "Immunization After Date must be no earlier than 12/31/1849", and that reads wrong under the current names even though the logic behind it is right. I want to rename the pair bNotInFuture and bNotTooEarly so that the condition and the message branch read the way they behave.

In the routine that saves settings and starts the interface, sbComment receives the value of the Connection key under "Immunization Set". It is then used as the section name when the File entry is written. It never holds a comment. I'll rename it sbConnection, which also matches the nearby comment about the two-step lookup the constructor reads from.

The report parser has the same kind of problem. chTemp and strTemp hold the field separator, the control character with code 29, so chSeparator and strSeparator say what they are. nLength is set from IndexOf(separator, nStart), which makes it the end index of the current field and not a length. Each Substring call then computes nLength-nStart to get the real length, and the next start is nLength+1. With the name nEnd, both expressions read correctly: end minus start is the length, and one past the end is the next start.

I'm keeping this to renames only. I could also reshape the date check, for example by folding it into one condition, or rewrite the parser loop with a split call. Both would change control flow in code whose edge behavior depends on the exact structure. The parser stops through an empty catch when IndexOf returns -1 for a last field with no trailing separator, and it skips the ninth field. A rewrite would need its own review and tests. A rename of locals needs neither, and it makes any later behavior change easier to reason about.

These are all method locals, so nothing outside their methods refers to them. I still need to catch every use inside each method: the Substring call in every case of the switch, the start update, the while condition, the Get/WritePrivateProfileString pair, and the else branch's test. A missed use would be a compile error, so the build will catch it. The comparisons, the 1849-12-31 bound, the counter limit of 9 and the separator code all stay exactly as they are.

No behavior changes, so existing behavior is what a test should pin down. For the parser, a string with eight separated fields should fill szTime through szInfoType in order. A string whose last field has no trailing separator should keep the fields before it. szInfo should always hold the whole raw string. For the date check, a date before 12/31/1849 should still produce the same message, and a valid past date should still start the export. The connection name read from "Immunization Set" should still be the section where File is written.